When a multi-part 2D line is converted to 3D with terrain elevation, either sampled from a scene or from a grid, only the last part comes through. Earlier parts are silently dropped. A polyline with several segments should keep all of its parts, each vertex carrying its elevated Z, so that draped multi-part lines render and measure correctly.

In both GeoLine branches of the 2D-to-3D conversion, the loop over geoLine.PartCount builds a Point3Ds for each part. It then assigns geoLine3D = new GeoLine3D(point3DS) on every pass, starting from null. Each pass overwrites the previous object, so the result holds only the final part. For a line with no parts, the result is null. The fix is to create one empty GeoLine3D before the loop and call AddPart for each collected Point3Ds. That keeps the existing per-vertex elevation logic untouched. I could instead build a collection of parts and construct the line once at the end, but AddPart on a single instance is the smaller change and matches how GeoLine is assembled elsewhere. A zero-part line now yields an empty GeoLine3D rather than null, which is probably friendlier to callers. Whether anything relies on null there still needs a look.

Both overloads share the same bug: the scene-plus-height one near line 2056 and the one near line 2124 with extra elevation branching. So both need the same edit. Tests should build a two-part line and convert it through both the grid path and the scene path with a height offset. They should then assert the Z values across all parts, in part order, so a dropped first part cannot pass.